Pledge responses never arrive at the configured callback URL, although the code appears to send them. Also, when building the pledge inquiry XML fails, the error handler fails too, so callers don't get the promised empty result. Both paths should behave as intended.

The callback post writes the form body to the request stream, closes the stream, and stops there. With HttpWebRequest the exchange only completes when the response is requested. Without that call, the listener may never receive the post, and the connection is left hanging. I ask for the response and close it straight away. The body is not needed, and a non-success status should surface as an exception, which the existing catch then logs. A test should listen at PLEDGE_POST_RESPONSE_URL and assert that a Response= field with parseable JSON arrives.

In the catch of PledgeInquiryDtlsXML, setting doc.InnerXml to an empty string makes XmlDocument parse empty text. That probably throws again inside the handler. Swapping in a fresh XmlDocument gives the caller an empty document without parsing anything. I still need to check how the caller turns doc into its string, and a test should confirm the failure path returns empty.